On the Android Baidu map, the "my location" marker does not follow the user. When a new position comes in, the map re-centres, but the location icon stays where it was first drawn. The icon should move to each new location. The Baidu marker bundles also lack the data-alarm flag, so it cannot be read back when a marker is selected.

Right now the first location fix builds m_locationMarker and passes it to m_BaiduMap.AddOverlay, but the returned Overlay is thrown away. On later fixes the code only calls InvokePosition on the MarkerOptions. That is just a builder, so changing it has no effect on the overlay already on the map. Only UpdateCenter moves, so the view pans while the icon stays at the first fix.

I'll keep the Overlay returned by AddOverlay in a new field, m_locationOverlay. On each later fix I remove the old overlay, if there is one, and add a fresh one from the updated options. Casting to Marker and setting its position might also work, but remove-and-re-add is simpler. It matches the same fix in the AMap renderer, which does it with m_locationMapMarker. The null check covers the case where the first AddOverlay returned nothing.

While I'm in this file, the marker bundle sets Key_offAlm but never Key_datAlm, so I'll add marker.datAlm. I still need to check that the click handler reads it.

A test should confirm that after several location updates there is exactly one location overlay, placed at the latest fix.